When a work item hits its execution timeout it gets a status named as if it were over, but it is not. The agent is still running it. Only the agent's later finish ends the item, turns it into Stopped and releases its resources. The name misleads anyone reading item lists or code. It should be renamed so it plainly says the item is still in progress after a timeout.

The agent-jobs tests should also cover the whole path:
- host edits show up in the host facade views,
- agent log batches land on the right item,
- a timed-out item is finished exactly once and its agent is freed.

Today the timeout job calls `SetStatusInTimedOutAsync` in `WorkService`. It only touches items that are `InProgress`. It sets them to `TimedOut` and writes an "execution timeout" log line. It leaves the end time and the resource release to a later `FinishWorkAsync`. `IsCancelOrSoftStop` treats an item already in that status as stopped, whatever final status is requested. So a timed-out item is really still running and waiting for its agent to report back. Yet the status name reads as final, like `Stopped` or `Failed`. That is the core problem. I am renaming the value to `InTimedOut` and rewording the comments in `WorkService` so they say the item is "still working" after the timeout.

I could have kept the name and only documented the meaning. But the status shows wherever items are listed or queried, and a comment in `WorkService` does not reach those readers. A name that says "in" the timed-out phase matches how the code already treats it. The behaviour of `IsCancelOrSoftStop` and the finish path stays the same. Only the identifier and the comments change. Any other place that compares against the old value still needs a look, and so does any place that stores or displays it.

In the agent-jobs test, the assertion after the timeout job fires now expects `InTimedOut`. That alone would only follow the rename. The real gap is that the test never finished the item afterwards. I am adding that step. A `FinishWorkAsync` with `Stopped` must return the item as `Stopped`. A second finish, this time asking for `Failed`, must come back with a null `WorkItem`. That pins down that the item is closed once and a late or repeated report changes nothing. Then I wait for the agent's `CurrentWorkItemId` to become null and check its `State` and `UsedSession`. The agent must end up `Connected` with `UsedSession` true, so the timeout path really frees it.

While the agent is attached to the item, I also want the log routing covered. `IWorkItemLogsService.WriteLogsAsync` receives a `LogsBatchModel` that carries only an `AgentId`. The service has to find that agent's current item. I send two messages at different levels. The final log check then becomes a superset check:
- "Retrying task send after reconnection",
- "step 1",
- "step 2".

This replaces the single `Contains`. The existing `Contains` check for "execution timeout" stays.

A batch from the second agent, which has no current item, must be refused. xUnit's `ThrowsAsync` matches the exact type, so this asserts a plain `Exception`. If the service throws something more specific, the assertion will tell me. This test needs `LogsBatchModel` imported, plus an alias for `GalmeRo.Common.Models.LogLevel`, because the bare name would probably clash with the logging framework's `LogLevel`.

Earlier in the file, the host-editing test checks the edited description and the host's agents through `IHostsService`. I am extending it to the facade services, which are what callers probably read from. `IHostFacadesService.GetByHostIdAsync` must show the edited description. `IHostFacadeListService.ListAsync`, with an empty filter and a page of 1000, must list the host's agents and an empty agent list for the empty host. That guards the facade projection against drifting from the underlying data.